The lobby example scene has no avatar menu. After signing in, a user cannot see their avatar, pick one of the preset avatars, or open the avatar creator. The lobby should provide these screens alongside the main menu, so the avatar flow can be exercised and tested end to end.

Right now LobbyScene.Build builds everything under an inactive root, adds the login, main, options, about and version-update panels to the panel manager, sets StartOnPanel to the login panel, and then activates the root. That way every Awake sees its serialized references. The avatar pieces are substantial: the user avatar manager with its presets, a preview box with cameras, and the preview, selection and creation panels. Inlining them here would bloat one method, so I make the class partial and put that construction in a second file. Build then calls it once, passing the canvas transform and the managers object.

The call has to come before Root.SetActive(true). Otherwise the avatar components would wake before their fields are set, and the panels would not yet be in UIPanels when the manager starts. Tests should pin down three things. After login the preview shows the default preset. Confirming a preset saves it to PlayerPrefs and announces SelectedAvatarChanged. Panel switching returns to the preview beside the main menu.